When the loader checks for local data files, it looks for a transformed version of the entry's name rather than the plain `FileName`. So the lookup and table mapping can miss files that do exist, and data gets re-downloaded or mapped wrongly. The path and table key should use the name as given.

Right now, for each entry in `UpdateInfoList.Datas`, the loader runs `FileName` through `RestructuringFileName`. It uses the result both to build the persistent-data path (with ".json" appended) and to resolve the table enum through `EnumClassValue.GetEnumDataTables`. If the file exists inside `Application.persistentDataPath`, it is read and handed to `DataTableManager.Instance.LoadIntoTable`. Otherwise the entry is queued for download. If the restructured name differs from what the files are actually saved as, or from what the enum lookup expects, the existence check fails and local files get treated as missing.

I'll use `FileName` directly in both places, so the path and the enum key stay consistent with each other. The `IsInsideFolder` guard and the `File.Exists` check stay as they are. I still need to check where downloaded files are written and whether that code also calls `RestructuringFileName`. If it does, the save name and the load name would diverge, and that caller needs the same treatment. I also need to confirm whether `RestructuringFileName` is used anywhere else once this is done.

A test should cover two cases. First, an entry whose `FileName` matches an existing json file loads into the correct table without being queued for download. Second, an entry with no matching file is queued for download.